Two local variable names in the diagnostics page no longer match what they hold. One is named for a file timeout but bounds a wait on a PLC counter bit. Another is named "row" but walks the log grid's columns to write the Excel header. Rename both so the code reads honestly, with no change in behaviour.

In the wait before the diagnostic steps loop, the code sets a deadline 15 minutes ahead and polls MB 83 every 800 ms until it reads "1", breaking out once the deadline passes. That deadline is called maximumFileTime, yet no file is involved here. It is probably a name carried over from a file-waiting routine elsewhere. I'll call it maximumCounterTime, since it limits how long we wait on that flag. In the Excel export, the loop over logDiagnostic.Columns writes each header into row 1 at column index plus 7. The index is named row, which is misleading right next to the real `rows` counter used for data rows below. Renaming it to column fixes that.

Both are pure renames of locals with a single scope each, so nothing else needs updating. The comparisons, the 15-minute bound and the +7 offset stay exactly as they are. Existing behaviour tests, if any, should pass unchanged. No new test is needed beyond confirming the build and that the header still starts at column 7.